Saving in the middle of a labyrinth run does not restore enemies correctly. When an enemy is out on the floor, the values in its Lua table come back wrong: strings, booleans and fractional numbers do not survive the save and load. On a device whose language writes decimals with a comma, such as German, the buff values fail to load as well. Separately, retiring from a run is recorded in the in-game log as "giveup", and giving up is recorded as "retire". A player who saves and reloads should find enemies exactly as they left them, on any device language, and the log should report how each run actually ended.

On the save side, SerializeManager copies each entry of an enemy's Lua table into enemyLuaDictionary with entry.Value.ToString(). On load, each value is pasted into a Lua assignment. That text is not valid Lua for most values. A string comes out bare, so "angry" is read as a global name. A boolean comes out as "True", which Lua does not know. A double such as 0.5 is written in the current culture, so a German device writes "0,5". On the Buff side, the constructor that takes a BuffSerialize calls float.Parse with no culture. Its own comment admits that loading has to run under the same culture that did the saving. The log problem is a plain swap in InGameLogManager: ExitLabyrinthReason.Retired sets "giveup" and GaveUp sets "retire".

I will keep each Lua value as Lua source text at the point it is saved, rather than trying to guess its type later in LoadGame. At save time the real type of the value is still known. I format the value with Convert.ToString in the invariant culture. A string gets wrapped in quotes, with backslash, quote, newline and carriage return escaped. A boolean is lowercased. Numbers keep the invariant text. For buffs, every float.Parse in the constructor takes CultureInfo.InvariantCulture. I still need to check that Buff's Serialize writes its floats in the invariant culture too. Otherwise old saves and new saves will not match, and the doc comment will be wrong. I also need to check whether anything else reads these log status strings and expects the old, inverted meaning.

Edge cases. A string that contains a quote or a newline must still make a single Lua literal. Values of other types, such as nested tables, still pass through Convert.ToString without special handling, and I will not try to fix them here. Saves that were already written with the old unquoted text will probably still load badly.

The labyrinth test should pin down both fixes. In the retire flow, right after the retire is confirmed, it checks that GetLabyrinthAction().status is "retire". Then it opens a tile that holds an enemy and sets mood to "angry", warned to true and rate to 0.5 in that enemy's Lua table. It also gives the enemy a GBBuffAttack buff with mAttack of 0.5. It saves with CurrentCulture set to de-DE, puts the culture back, and boots through the title screen. After the reload it asserts that the table holds "angry", true and 0.5, and that the buff's mAttack is 0.5f.